The delete dialog for tiered lookup definitions lets the user confirm whenever it is open and they hold a delete permission, but the backend delete needs a typed confirmation word. The confirm button should enable only when the user has typed exactly that word, so deletes are deliberate and the server accepts them.

Right now CanConfirmDelete is true when ShowDelete is true and the user has either PermissionsFeature.CanDeleteTieredLookups or CanDeleteBranch. That is a permission gate, not a confirmation. The delete behind it (038's delete) expects the text in TieredLookupDeleteRequest.DELETE_CONFIRMATION_TEXT. So the button can enable for a request the server will probably refuse. I keep the ShowDelete condition so that closing the dialog still takes away the right to confirm. I replace the permission check with an exact match of _deleteConfirmationValue against that constant. Using the constant, not a literal, keeps the client and the request type in step.

Whether the delete action itself is still hidden from users without permission needs a look elsewhere, because this gate no longer checks it. The field needs an input in the dialog. It should probably be reset when the dialog opens or closes, so a word typed earlier doesn't carry over. Tests should check three cases. A wrong or partial word keeps confirm off. The exact word turns it on. Hiding the dialog turns it off even when the word matches. The match is ordinal and case-sensitive.